Tests that only need a free loopback port or a throwaway HTTP listener currently borrow them from McpTools. Touching McpTools runs its static constructor, which repoints the process-wide projects folder and registry. That leaks into unrelated tests outside the MCP collection. Port helpers should come with no such side effect.

Right now McpTools holds both Listen and FreePort next to its MCP-specific setup. Its static constructor points the process-wide projects folder and registry at its own location. So any test that asks McpTools for a port triggers that redirection as a side effect. That includes GenerationClientTests, UpdateCheckerTests, DevelopmentBuildTests, AgentAccountTests and AppMcpSetupTests, and it happens even though those tests are not in McpTools' collection. In McpGenerationTests, FreePort and Listen are probably reached through a static import of McpTools, so they go through the same type.

I could try to make the static constructor lazy, but the plain fix is to move the two helpers, unchanged, into a small internal static class in the Dalrenor.Tests namespace that has no static state. Every caller then switches to it. That covers both calls in McpGenerationTests, McpServerTests' field initializer, and the other test classes. The System.Net.Sockets import goes away from McpTools. Behaviour stays identical: the class binds port 0 on loopback, reads the port, stops, and for Listen starts an HttpListener on that port. Whether McpGenerationTests still needs its McpTools static import for other helpers needs a look.